In level 1 the player and the object collector start at the wrong heights relative to the tower. The player should begin lower, closer to the bottom rows, and the collector should sit further below. Then the opening climb begins at the intended spot and the tower keeps its full set of rows as it rises.

The level builder places the player under the tower at local y 3.6 and the objectCollector at y -4. The collector's box trigger is offset 4 up and 14 tall, so today it spans roughly y -7 to 7. The tower's starting rows are expected at y -12 + 2.5·i, fourteen of them. Pulling the collector down to -7 moves its trigger to about y -10 to 4, a fixed 3 units further down. Lowering the player to 0.6 keeps it 7.6 above the collector, the same gap as before (3.6 above -4). I am shifting two positions and leaving the box size, offset, Rigidbody and collider settings alone. How exactly the collector and the row recycling interact is probably decided elsewhere, and that still needs a look.

A test should run the climb with the tutorial and check a few things. There should be fourteen rows at the expected y positions and two row borders. After the player rises for a while, there should still be fourteen rows, none far below the collector, and the collector should have moved up well past its start.